When importing customers, the step that creates the parent customer hierarchy reads the parent name straight from the spreadsheet's ParentFullName column. It ignores what happened to that row during the import prompts. If a row was cancelled, or its parent was changed or cleared while being processed, the hierarchy step can still create parents from the raw cell text. Parent creation should follow only the parent that was actually accepted for each row that made it into the collection, so the hierarchy matches the customers being imported.

In ImportCustomerData, each row goes through a long sequence of prompts. Only rows that get through without "Cancel" reach Coll.Add(Entity). Later, a separate pass over the rows builds parent levels. It checks whether dt has a "ParentFullName" column and whether drow["ParentFullName"] is non-empty, then splits that raw string on ':' into ArrayParentFullName. The levels are handled top to bottom, so each parent exists before its child. Because that pass reads the DataRow directly, it has no idea whether the row was accepted. It also does not know whether the entity's ParentRef ended up with a different FullName than the cell text.

I want to record, at the moment a row is accepted, the parent name the entity actually carries. So I keep a Dictionary<DataRow, string> local to the method and add an entry right after Coll.Add when Entity.ParentRef and its FullName are not null. The hierarchy pass then looks the row up in that map and skips rows with no entry or an empty name. I could instead re-derive the name from the entity in Coll, but the second loop walks dt rows, and a DataRow key links the two passes without a search. Keeping the map local means it resets per import, like the flags reset at the top of the method.

The no-colon branch must also use the recorded name, not the cell, or the two branches would disagree. Tests should check three cases. A cancelled row with a ParentFullName creates no parent. An accepted row with "A:B:C" still creates three levels in order. An accepted row with a null ParentRef is skipped.